Typing a UI button command such as "switch" in a scene that lacks that button makes the test console throw instead of replying clearly. The stub landing and take-off clips also never move pieces vertically, so the level-switch test cannot check that lighthouses actually descend.

Today `Run("switch")` calls `FindObjectOfType<TestLevelSwitcher>().Switch()` directly. Outside the "Test" scene that lookup returns null and the call throws, and the other button commands behave the same way. I want each button command to reply "unknown command: <command>" when the scene has no such button, and the test should pin that exact reply for "switch" before the Test level is loaded. The fake "Landing" and "TakeOff" clips currently have a length but no curves. I'm giving them a `verticalPosition` curve between 20 and 0.

With that curve, landing now takes real time. Two frames after loading Test is probably too short for the first lighthouse to settle, so I'll run 150 frames before checking which pieces are shown and before switching. After switching back and running 70 frames, lighthouse_1 should be partway down. Its Piece0 height should lie between 10 and 19.9, which proves it moves without pinning an exact frame.